The popup script is hard to read because several local variables, parameters and one private helper have vague names. Examples are a status-text key called `add`, parameters called `num` that mean different things in different methods, a loop flag called `evet`, and a helper called `qbutoff`. There is also a trophy counter that is incremented but never used. I want these renamed so each says what it holds or does, and the dead counter dropped, so future edits to sharing, trophy and quest-skip popups are less error-prone. Behaviour, text keys and public method names must stay exactly as they are.

Here is what the code does now. The Facebook and Twitter post builders each build a text-table key from the number of quests beaten, divided by 3 plus 1, and store it in a local called `add`. `gotoThisTrophySet(int num)` stores its argument in `whichTrophySet`. `CircleAction(int num)` computes `trophytobuy` as `whichTrophySet * 3 + num`. `QueueAQuestProgress` walks the queue with a boolean named `evet` until it places a progress string. The three quest-button handlers call a private `qbutoff(int num)` that records `questtoskip` and toggles buttons. In the trophy layout code, `trophyachnum` is declared, incremented once per loop pass, and as far as I can tell never read.

None of this is broken. The need is readability. `num` means a trophy set in one method, a slot within a set in another, and a quest index in a third. The doc comments already explain those meanings, so the names should carry them too. `add` reads like an operation, not a lookup key. `evet` does not say what the flag tracks, and `qbutoff` does not describe recording the quest to skip. I'll use `statusKey`, `trophySet`, `slot`, `queued` and `selectQuestToSkip`, which match the wording in the existing comments.

I could also rename the public methods, such as `gotoThisTrophySet`, `CircleAction` and the `processQuestNButtonPress` handlers. I'm leaving them alone. In a MonoBehaviour they may be wired to UI callbacks or invoked by name from elsewhere in the project, and renaming them risks silently breaking those bindings. Renaming parameters of public methods is harmless for positional callers. I should still search the project for any named-argument calls using `num:`. `qbutoff` is private, so its callers should be the three quest handlers in this class. I'll still grep for the string "qbutoff" in case anything reaches it through reflection, `SendMessage` or `Invoke`.

Dropping `trophyachnum` means removing both its declaration and the increment at the bottom of the loop. Before deleting it, I'll confirm that no other line in that method reads it, for example to pick a texture or a position. If anything did, removing it would change layout. The neighbouring `posy0` reset and the `trophyTexture2` setup stay as they are.

The renames must not touch any string the game reads. The key prefixes "statuslevel", "twitterstatuslevel" and the "Mess" suffix must remain character-for-character, because the text tables are keyed on them. The arithmetic in `CircleAction` and the queue-shifting loop in `QueueAQuestProgress` keep their exact logic. Only the identifier changes, and that includes every comparison and assignment of the flag, including the one inside the full-queue branch. Missing one occurrence would fail to compile, which is a useful check in itself.

For verification, a test should confirm that seven beaten quests still produce "statuslevel3Mess" and "twitterstatuslevel3Mess" lookups. It should also check that `gotoThisTrophySet(4)` followed by `CircleAction(2)` in the trophy popup still sets `trophytobuy` to 14, and that each quest button still sets `questtoskip` to 0, 1 or 2 respectively. A case where `QueueAQuestProgress` fills an empty slot, and one where the queue is full at ten entries, should both give the same queue contents as before.